Some entry points in the SBO local services assume a UI control is always registered with SboHelper. In headless use, such as a service or background host, SboHelper.UiControl is null, and logging on or invoking a method with a database connection without a transaction fails. These calls should also work without a UI control. The existing behaviour when a control is present stays the same.

Right now the logon path always marshals its work through (SboHelper.UiControl as Control).Invoke with an anonymous MethodInvoker. That work opens the connection inside a TransactionScope and sets the static SboHelperBase fields only after Open succeeds. When UiControl is null, the cast gives null and Invoke throws before any of that runs. InvokeMethodWithDbConnectionWithoutTransaction has the same UI assumption in its try block. The fix for logon is to pull the delegate out into a local MethodInvoker. If no control is registered I call it directly, and otherwise I pass it to Invoke as before. The transaction, the ordering of the static field assignments and the code that follows, such as building SboUserInfo, stay the same on both paths. I prefer that to copying the logon body into a second branch.

For InvokeMethodWithDbConnectionWithoutTransaction, the class probably already has InvokeMethodWithDbConnectionOnThreadWithoutTransaction with the same parameters. I forward to it when UiControl is null instead of adding a new non-UI variant. I still need to check that it doesn't touch UiControl itself, or it will fail the same way. Tests should cover both cases: with a null UiControl, logon and the delegate call should succeed on the calling thread, and with a control set, the work should still be marshalled through Invoke.